The large-pack download test only checks that eight ranged (206) requests reach the server. It would still pass if the client also fetched the whole archive, or retried parts, on top of those ranges. The test should fail on any extra request for the archive.

Right now LargePackArrivesInRangedPartsAndUnpacksWhole reads access.log and counts only the lines for /big/tormenix-core.zip that carry a 206 status, expecting 8. Every other request for that path is ignored. So a regression where the client downloads the whole file with a plain GET would go unnoticed, as long as the unpacked big.bin still matches. That is exactly the waste that ranged downloading is supposed to avoid.

I'll first collect all log lines for the archive path into a list. Then I assert two numbers: 8 of them are 206 responses, and the total is 9. The one non-206 line is probably a size or range probe made before splitting. I still need to confirm against the job code what that request is. Pinning the exact total, not just a lower bound, is what catches duplicate or fallback downloads. The byte-for-byte comparison of big.bin stays as it is.